Clean up the shop panel's gem-pack and gem-to-gold text updates, which force their amounts through integer casts before handing them to SetText. That noise clutters the code. The numbers the player sees in the shop should stay the same.

In PanelShop, the gem-pack loop writes item.Gem into txtValueShopGemNormals. The exchange loop writes item.Gold and item.Gem into txtValueShopGoldNormals and txtPriceShopGoldNormals. Each of these goes through an (int) cast. The same cleanup is under way in the wingman, daily-quest and in-game counter scripts. They also drop (float), (Component) and (Object) casts around SetText, gameObject access and null checks. I want this file to match them and pass the values straight to SetText.

The one real risk is the type of Gem and Gold on the shop items. If they are already integers, the cast does nothing and removing it changes no output. If either is a float, dropping the (int) could change what the "{0}" format prints. I still need to check the field types. A test should pin down the exact strings shown for each gem pack and gold exchange, including the "<sprite=3>" price suffix, before and after the edit.